Two bugs show up in the exchange/reward list. A Card reward row can lose its name label after the row was earlier used for a song (LiveData) reward. The remaining-exchange count can also go over the per-exchange cap when an item's limit is large. Card names should always show, and the selectable count should never pass the per-exchange maximum.

Reward rows are reused. The LiveData case hides `_nameLabel`, and the comment there already admits that no shown code turns it back on. So when a row that once held a song is later given a Card, the Card case turns on `_charaObject` and `_cardIcon` but leaves the label hidden. I'm making the Card case turn `_nameLabel` on. That matches how each case already turns on its own objects, and it's a smaller fix than resetting every object up front, which might upset other types whose label state I haven't checked. I'll also update the comment. A test should cycle one row from LiveData to Card and check that the label is visible.

For the exchange count, `limitCount` starts at `LIMIT_NUM_PER_EXCHANGE`. When `limitNum > 0`, it is replaced by `limitNum - changeCount`, which can be larger than the per-exchange cap. I'll clamp it with `Math.Min` so the remaining count can still lower the value but never raise it above the cap. The existing `limitCount > 0` check still handles zero or negative results. A test should cover a large `limitNum`, one near exhaustion, and `limitNum` of 0.